This console program has several small correctness bugs. The lost-package counter in T_T can miss its reset when called from several threads and then climb forever. The stream consumer acknowledges one fixed, hard-coded message id rather than the message it just read. The bit-unpacking demo decodes PacketType wrongly for 14876. The time-window check for a window that crosses midnight never matches the early-morning part. StreamReaderPool hands back a reader over the wrong array whenever two arrays have the same length. Each of these should behave as its comment describes.

In T_T the counter is bumped with Interlocked.Increment, but the result is thrown away. The code then reads CommonEntity.DataTongJi.RecordLostPackage again and compares it to DefineLostPackage. Two threads can both increment before either reads, so both see a value past DefineLostPackage. The equality test then never fires, and because reset only happens on an exact match, the counter runs away. The fix is to compare the value that Increment returns. Exactly one caller gets the value equal to DefineLostPackage, and that caller does the Interlocked.Exchange back to 0. I also reword the comment so it says the reset belongs to the call whose increment reaches the limit.

The XAck call passes the literal id "1763536561353-0". That id can only be right for one message in one stream, so every other read message stays pending in the group. The id of the entry just read is in da[0].Item2[0].id, and I ack that instead. The code already indexes da[0] to get the queue name, so this adds no new assumption that something was returned. The test in the other project probably relies on the pending count for its group going back to zero, and this is what makes that hold.

For the bit unpacking, 14876 is 0x3A1C, which is 0011 1010 0001 1100. SEID is bit 15. PacketType should be the next two bits, 14 and 13, which are 01. The current shift of 12 takes bits 13 and 12 instead, which overlaps S and yields 3. Shifting by 13 gives 1. The other fields check out against the bits: S is 3, PG is 0, APPID is 16 and SequenceDataCount is 28. So only the PacketType shift and the comment's PacketType value change.

In the branch where the end time is earlier than the start time, the condition requires current to be at or after today's start and before 23:59:59 today. The extra clause about todayEnd plus a day adds nothing. So a time just after midnight, which belongs to the window that began the previous evening, is rejected. I make it an OR of two parts: the evening part as it is now, or current at or before todayEnd. I read todayEnd as today's date at the end time, and I'll confirm that where it is built above. The comment gets rewritten to describe both parts.

StreamReaderPool caches a Lazy<BinaryReader> keyed by data.Length, and the factory closes over whatever data came first. A second array of the same length therefore gets a reader over the first array's bytes. The key has to be the array itself. I could key a ConcurrentDictionary by the byte[] reference, but that would keep every array and its reader alive for the life of the process. A ConditionalWeakTable<byte[], Lazy<BinaryReader>> compares by reference and lets an entry go when the array is collected, which fits "cached for as long as the array lives". This needs System.Runtime.CompilerServices imported. GetValue may run the factory more than once under contention. The Lazy with ExecutionAndPublication still ensures only one reader is built per array. The factory should take its array parameter and build the MemoryStream over array, 0, array.Length, with the XML doc and inline comment updated to say "per array".

For a test of the pool, I fetch a reader for new byte[] { 1, 2 }, then fetch one for a separate array new byte[] { 3, 4 }. Its first ReadByte must return 3. Under the length-keyed cache it would read from the first array instead.